On the stock document form, the lower grid for document lines never shows anything useful. Selecting a document in the upper grid leaves the lower grid untouched. Even when it does hold rows, its columns have no headers and are not tied to the line fields. Users want to click or arrow through documents and see each one's lines right away: goods name, unit, quantity, unit price, amount and remark. Checking a document today is slow and error-prone.

The form binds its upper grid, dgv, to MyStock documents and wires CellClick and CellMouseDoubleClick only. No handler reacts to the current row changing, so the detail grid, dgvStockDetail, is never refreshed when the selection moves. Its columns, detailColumn1 through detailColumn9, are given names and nothing else. They have no header text and no data binding, so a bound MyStockDetail list would not land in them sensibly. A loadDetail method already takes a MyStockDetailFilter, so the loading path exists and I only need to trigger it and shape the columns.

I'll hook SelectionChanged and not extend CellClick, because keyboard navigation and programmatic reselection after a reload also have to update the lines. In the handler, CurrentRow can be null, for example while the grid is being cleared or rebound, and DataBoundItem may not be a MyStock. In both cases I skip the load. That means the old lines stay visible until a document is selected again, which I'll note. For the columns, I'll use the existing ControlExtensions.PathColumn helper together with ShowPropertyPaths on the detail grid, so the goods column can bind the nested Goods.GoodsName path. The other five columns take Unit, Count, UnitPrice, Amount and Remark, with Chinese headers to match the rest of the UI. Columns 7 to 9 stay as they are. I still need to confirm that those property names exist on MyStockDetail and that loadDetail binds dgvStockDetail.

A test should select a document and check that the lower grid holds exactly that document's lines, with the goods name resolved through the path. It should move the selection with the arrow keys and confirm the lines change. It should also reload the list and confirm that an empty or null current row throws nothing.